In the revision translation code, the lists of translated output ids are held in variables called `lis` and `lis2`. These names say nothing about what the lists contain, and that makes the record/parent remapping harder to read and review. Rename them so each name shows its purpose, with behaviour left exactly as it is.

Today the block calls `_adapter.TranslateInputRecordIdToOutputs` on the revision's `RecordId`. If that returns any ids, it clones the revision with `MemberwiseClone`, sets `RecordId` to the first one, and then translates `NewParentId` the same way. The parent is replaced only when its own translation is non-empty, so an unmapped parent keeps its input id. The results sit in `lis` and `lis2`, names that hide which list belongs to the record and which to the parent. That is the only problem here. I'll name them `outputRecordIds` and `outputParentIds`, which mirror the adapter method's wording.

This is a pure rename. The `Count > 0` checks, the `[0]` indexing and the clone stay exactly as they are. A restructure, such as a helper to translate a single id, would mean touching logic, so I'm not doing it. The same kind of cleanup fits other cryptic locals in related code, like `massrdlines` and `hsfValue`. No new test is needed, but the existing translation tests should still pass.